The OpenID Connect extension that sends login and logout redirects to a tenant's subdomain is hard to read. The captured previous handler has a misspelled name. The redirect context has a cryptic short name. The pieces of the split issuer address are named as if they were several issuers. Nearby tenant code has the same kind of misleading local names: a request host called a CORS origin, and a tenant store called a resolver. I want these names to say what the values are, so the redirect logic is easier to review. Runtime behavior must not change.

The extension class has two registration paths. Each runs the caller's configureOptions and then wraps OnRedirectToIdentityProviderForSignOut. The wrapper keeps the earlier handler and resolves ICurrentTenant from the request services. When a tenant with a non-empty id and a name is available, it splits the issuer address on "//" and rebuilds it with the tenant name as a subdomain. It also sets ABP's tenant key parameter to the tenant id. Finally it calls TrySetBranchId and hands off to the earlier handler. The same delegate is then assigned to OnRedirectToIdentityProvider, so sign-in and sign-out share it.

The logic is correct, but the names get in the way. "oldHandlr" is a typo. "pcontext" says nothing about what the parameter is, which is the redirect context passed to the event. "issuers" is the worst of the three. The array holds the scheme part and the remainder of one issuer address, not a set of issuers. A reader could easily assume some multi-issuer handling that does not exist. I'll rename these to oldHandler, redirectContext and issuerParts in both blocks so the two paths stay visibly parallel.

The two blocks are nearly identical, which suggests pulling them into one shared factory for the handler. I'm deciding against that here. The second block nests the IsAvailable check more deeply than the first, and merging them turns a pure rename into a structural change that reviewers would have to check for equivalence. Keeping this to names means the result can be read as "same behavior, clearer words." A consolidation can follow on its own. I'm also leaving the capitalized TenantKey local alone, so this stays focused on the misleading names.

The same cleanup applies in related tenant code. In the domain-based tenant lookup, the value read from Request.Host is called corsOrigins, but it is simply the host. The value with prefixes stripped is better called a host name than removeProtocol. In the middleware that fills in a missing tenant id or name, the ITenantStore is held in a variable called tenantResolver. That is confusing next to ABP's actual tenant resolvers, so tenantStore fits. In the Swagger document filter, the scheme pulled from the components is the shared instance that gets copied per request, and naming it sharedScheme makes that comment-backed intent plain.

There are few edge cases because no expressions change, only identifiers. The risks are missing a usage, which the compiler would catch, or a local being captured in a lambda and renamed inconsistently. Each renamed handler closes over the earlier handler, so I'll make sure every reference in each block moves together. The split-on-"//" handling, the null-tenant fallbacks in the middleware and the issuer URL construction for Swagger all stay exactly as they are.

For tests, what matters is pinning behavior that must not move. With a tenant that has an id and a name, a sign-out redirect should get an issuer address with the tenant name inserted after the scheme. The tenant key parameter should carry the tenant id, and the previously configured handler should still be invoked. Without an available tenant, the issuer address should stay untouched and the earlier handler should still run. The sign-in event should show the same result, since it shares the delegate. If such tests already exist, they should pass unchanged, and that is the main evidence this is a pure rename.